The app can freeze when the check-for-update or progress window is opened from a background thread and the user then opens it again from the UI, for example from the tray. It should never hang. A second launch while the window is open should just bring the existing window forward. Separately, the tray-launched windows are meant to sit in the bottom-right corner above the taskbar, but on scaled (high-DPI) displays they end up in the wrong place. They should sit correctly at every scaling level.

Today the launch methods take SynchCheckUpdateWindowLaunch (and SynchProgressWindowLaunch in the progress view model) on the calling thread. Inside that lock they call Dispatcher.Invoke, which is synchronous, and ShowDialog blocks until the window closes. So the lock is held for as long as the dialog is open. If a background thread opened the window, that thread holds the lock. A later launch on the UI thread, running inside the dialog's nested message loop, then blocks on the lock. The background thread is waiting for the UI thread to finish ShowDialog, so neither can move: a deadlock. A UI-thread-only sequence works only because Monitor locks are re-entrant on the same thread.

The fix is to move the lock inside the Invoke delegate. Every acquisition then happens on the UI thread. Background callers only queue work to the dispatcher and never hold the lock. A re-entrant launch from the nested loop finds _checkUpdateView already set and only calls FocusCheckForUpdateWindow. I considered dropping the lock altogether, since everything now runs on one thread. Keeping it costs nothing, though, and it keeps the structure the same across both view models. BeginInvoke would also avoid the deadlock, but it would change the contract that the launch returns only once the window has closed.

The positioning code uses System.Windows.Forms.Screen.PrimaryScreen.WorkingArea. That value is in physical pixels, while WPF Top/Left and Width/Height are device-independent units, so the corner placement drifts under display scaling. SystemParameters.WorkArea is in WPF units and removes the WinForms dependency. The same swap applies to the progress view model, whose using System.Windows.Forms can go, and to the view that pins itself in its constructor. The project's WinForms reference can probably be dropped afterwards, but that still needs a check.

Tests should cover three things: a launch from a worker thread followed by a UI-thread launch while the dialog is open completes without hanging and leaves a single window; the second call only focuses the window; and at 150% scaling the window's right and bottom edges meet the work area.